The report wrapper class around the Crystal `ReportDocument` has collected a lot of clutter. Many methods copy parameters into locals that add nothing, assign values that are never read, or create objects that are thrown away at once. The page-margin getter reads `PrintOptions.PageMargins` several times through temporary variables. This makes the code hard to read, produces compiler warnings, and hides what each method really does. The methods should read plainly, with no changes to what callers get back, apart from an intended narrowing of the connection details that are collected.

Going through the class, I keep hitting the same patterns. `openReport` copies `filename` into `filename2` only to pass it to `Load`. `ExportToDisk` copies `output` into `path` and then uses `path` in the delete check and in all sixteen format cases plus the default. `addParameter` declares `name` and `value` copies and `addParameterByIndex` declares a `value` copy that are never read, because the calls already use the parameters directly. In the parameter-collecting loop, four locals (`paraname`, `paravalue`, `paravaluedescrip`, `text3`) only carry values into the `parameter` struct fields. I will use the original names and expressions directly. The value passed on and the order of evaluation stay the same, so this is pure simplification.

The font helpers have the same problem in a worse form. The methods that find a field's font record `fieldObject.Name` into `text` or `fieldName` and never use it. The name getter then copies `font.Name` through two more variables. The size getter reads `font.Size` into `num`, also reads `font.Name` for nothing, and returns `num` through `result`. Returning `font.Name` and `font.Size` directly gives callers the same values. The null-font path before the return still reports the error and returns "" or 0f as it does now.

In the margin getter, the code already holds `PrintOptions.PageMargins` in `pageMargins`, but it reads the property again for left and right, and once more into `pageMargins2` for bottom. I will build the string from the single `pageMargins` value. The output format is unchanged: top;left;bottom;right. The only assumption is that re-reading the property within one call returns the same margins, which I think is reasonable for a getter with no writes in between.

In the log-on code, `connectionInfo` and `tableLogOnInfo` are initialised with `new` and then overwritten from `current.LogOnInfo` inside the loops. The subreport loop also assigns a fresh `TableLogOnInfo` before its inner loop overwrites it again. I will declare the variables without initialisers and drop the extra allocation. This depends on C#'s definite-assignment rule. If any read of `connectionInfo` or `tableLogOnInfo` can happen before an assignment inside a loop, the build will fail. So I need to check that every use sits after an assignment in the same loop body. The compiler will tell me right away if not.

The one change that is not behaviour-neutral is dropping `value.typ = internalConnectionInfo.Type.ToString()` when connection entries are added to `connections`. After this, `typ` on those entries keeps its default value. This is intended, but before I do it I need to search the project for readers of `typ` on connection entries. Anything that displays or branches on it must be adjusted in the same change, or it will quietly see an empty value.

For testing, I want export to each format code to write to the given path and delete an existing file first. I also want parameter listing to give the same name, value, description and value type as before. The margin string should match the report's four margins in order. Font name and size lookups should return the field's font, with the not-found path still returning "" and 0f. Finally, the connection list should still carry server, database, user and password, and the test should state what `typ` holds.